When I accept barrier edits in the map viewer and the barrier file for the current step can't be written, the failure goes unreported. The editor closes as if the save worked, and my edits are gone. I want the failure shown in an error message, with barrier editing left open and the edit toolbar still usable. That way I can fix the problem and accept again, or cancel.

At present AcceptBarrierEdits calls WriteBarrierData and ignores what it returns. It then goes straight to ExitBarrierEditState. The Accept button handler next accepts pending hex edits and hides and disables _tlsEdit. So a failed write leaves the user with nothing on screen and no way back to the edits. WriteBarrierData already returns a MethodResult carrying Text, so I check it. On failure I show a MessageBox captioned "Barrier Data Error" and return before leaving the edit state. The handler also needs a guard: after accepting barrier and hex edits, it returns early if IsEditingBarriers is still true, so the toolbar stays visible and enabled. I keep the hex accept where it is, so pending hex edits are still accepted even when the barrier write fails. That matches the comment saying the button also accepts hex edits.

The test forces a failure by deleting Roads.1.hbf and putting a directory of that name in its place. It enters barrier editing and toggles segments. Under a modal answerer it checks that exactly one dialog appears, with caption "Barrier Data Error". It then checks that _barEditMode is still ToggleBarrier and _tlsEdit is enabled. After removing the directory, a second Accept should write the file and return the mode to None.